The opponent and partner chatter in dojo and pair games sometimes shows the wrong line. When a character, line or variant index lies beyond what the talk tables hold, the text wraps around and shows some other character's or situation's line, such as a greeting where a result remark belongs. Such picks should show no line at all, so that players never read dialogue that does not fit the moment.

Today the talk lookup takes each index modulo the matching table dimension, so an out-of-range character, line or variant quietly lands on an unrelated entry. The comment even says the tables are smaller than what their callers pick from, so this wrapping is routine and not rare. I want the lookup to check each index against GetLength of its dimension and return an empty string when any of them is at or past it. Clamping to the last entry would be no better than wrapping, because it still puts words in the wrong place. Throwing is also wrong, since the callers expect to pick freely. I only guard the upper bound, the way the modulo only ever handled overflow. Whether callers can pass negative indices still needs a look.

The tests have to change with it. In the dojo test the opponent's reply after the even score can now draw its third variant, which the table lacks, so the label may be empty. I loosen that check to accept either the DRAW line for variant 0 or "". After the pair game resign, the partner's result line falls outside the table, so the test should assert that pairT_chrText is empty while the face stays. That pins down the new rule that a missing line shows blank.